The exception that the speech engine raises when a voice cannot speak a message has a vague name. Every handler that catches it reports that the voice could not speak for a viewer. The exception should be named for that condition, so its catch sites and comments read clearly.

Each handler wraps `heartbeat.SpeakText` (or `speechEngine.SpeakText`) in a try and catches only `SpeechMessageException`. It then logs the voice name and calls `RaiseMessageReceived`. Any other exception leaves the method. The comment above the try says so, and the raid handler's summary says the same. The name `SpeechMessageException` says nothing about the failure these handlers report, which is that the chosen voice cannot be used. I am renaming the class to `VoiceNotFoundException`. I am not adding a new type alongside it, because a second type would split the catch sites.

The rename keeps the constructor, including its fixed " Access Denied on Saving Local." suffix. It keeps the catch scope too, so behaviour stays the same. Every catch site across the handlers, `SpeakerWebSocketServer` and `EventSocketClient` needs updating, along with the comments that name the old type. The throw sites inside the speech engine probably need updating as well, and I still need to check them. A test should confirm two things. When `SpeakText` throws the renamed exception, the handler reports it through `RaiseMessageReceived`. Any other exception type still escapes the handler.